Several test fixtures repeat the same setup before building a scene manager: they load GameData and SceneryObjectData from the data content folder and sometimes initialise audio. The copies already differ from each other. Tests should get a fresh, consistently prepared scene manager from the shared test game.

Right now this Open<T> helper and the equivalent start helpers in the other fixtures each create a ContentManager on "JalvoTraDataContent". They load GameData and SceneryObjectData into their singletons, call AudioManager.Instance.Initialise, and then construct a SceneManager with SurfaceFormat.Color. The fish-hook helper skips the audio call, so the copies have already drifted. I'll put one method on TestGame that reloads both data instances and returns a new SceneManager on its Game and Graphics, and every fixture will call it.

The shared method reloads the data on every call, so each test still starts from clean GameData rather than state mutated by an earlier test. It won't call AudioManager.Instance.Initialise. That's probably fine if the game's own startup during RunOneFrame sets up audio, but I still need to confirm that. The existing scene tests should keep passing unchanged, which is what this has to pin down.